Two UI tests, the pause-menu restart test and the level-end restart test, each spell out the whole "remember the current level, press restart, wait until it is replaced" routine by hand. That copies logic the suite already has, and those two tests would miss any fix to it. Both should reuse the shared way of leaving a level.

Right now both tests read AdventureState.Current through fixture.On, click "btnRestart" and then call WaitForLevel with the captured state, before asserting that GameState.Current.Name is "Level1". The same three steps appear twice. The pause-menu test also taps Buttons.Start between the capture and the click to open the menu. I think the suite already has a LeaveTheLevel helper that takes a button name and does this capture, click and wait. I still need to check that it captures the level before clicking, and that it waits on the same condition as WaitForLevel. If it does not, these tests could pass early or hang.

I'd rather call that helper than add a second one or keep the inline copies. That way any future change to how a level change is detected reaches every caller. The Buttons.Start tap stays outside the helper, because opening the menu belongs to that test. The assertions on the level name, and the zero TotalPoints check showing a fresh PlaySession, stay as they are and keep pinning down the behaviour.